Card definitions currently call helper routines such as Instruction_OptionalEffect and Targets_CorpPicksOneOf as if they were inherited members of the card rules base. The shared card-definition helpers should become a standalone utility so card rule classes stop depending on that inheritance. Every card still needs to compile and play exactly as before.

This card builds two subroutines. The first is an optional draw gated on R&D having cards. The second lets the Corp pick a card from HQ plus Archives to shuffle into R&D, or decline. Both depend on unqualified calls to Instruction_OptionalEffect and Targets_CorpPicksOneOf, which resolve through the base class. Once those helpers are moved out of the base, the unqualified calls no longer compile. The call sites therefore need to be qualified with CardDefinitionUtilities. I am not using a local alias or a static using directive because an explicit prefix keeps each call site's dependency clear, and it matches how the other cards are being updated.

AddSubroutineAbility stays an instance call, so only the helper names change. The arguments, the lambdas, the "Decline" option and the R&D-nonempty condition all stay identical. One other card also drops a `forced` argument on Instruction_Damage, so that signature is worth checking. Tests should confirm this card still offers the draw only when R&D is non-empty, and that the shuffle moves the chosen card into R&D.